The postal barcode renderer no longer builds. Its per-symbol drawing routine still looks up entries in the shared symbol table, casts them to the postal block type and reads their bar pattern, all under names that have since been renamed in the other symbologies and in the shared barcode types. Until it refers to the current names, the graphics assembly fails to compile and no barcode can be produced. The routine should build against the current names and keep drawing exactly the same bars at the same positions and heights.

Right now ReplaceContext gets the entry for the symbol from symbolBlocks and casts it straight to PostalBarcodeBlock. If the entry exists, it walks that block's Pattern and fills one rectangle for each element whose value is 0, 1, 2, 3 or 6. Value 2 is a full-height bar. Value 1 is the lower half. Value 3 runs from the top for 0.625 of the bar height. Value 0 is a short bar starting at 0.375 of the height and 0.25 high. Value 6 also starts at 0.375. After each element symbolX moves on by moduleWidth, and by another moduleWidth for every element except the last. The other symbologies now write their tables into managerCount and build entries with ClientResolver, so symbolBlocks is probably gone from the shared base. The postal block type and its pattern property are probably now EmulatorScope and CopyStream. I still need to check both in the NetStandard namespace before relying on them, because the names are unclear and say nothing about their purpose.

I will rename the uses in place rather than add a compatibility alias on the base class. An alias would leave two names for one table, while the other barcode classes have already moved to the single new name. Every use of Pattern, including the length check in the spacing condition, has to move together, or the loop bound and the last-element check will disagree.

The direct cast stays as it is. A missing symbol still skips drawing because of the null check. An entry of some other block type would still throw, as it does today. I also need to confirm that whatever fills the postal table builds EmulatorScope entries and not ClientResolver ones, or the cast will fail at run time. A test should render a known postal string and check the rectangle coordinates and heights for each pattern value, the doubled module advance between elements but not after the last, and that an unknown symbol draws nothing.